Player ids in the basketball score aggregator are held as 32-bit ints, and our player identifiers no longer reliably fit in that range. Shot info and the quarter-by-quarter scoring breakdown both carry the player id, so values past the 32-bit limit can't be represented or looked up. The player id should be carried as a 64-bit value end to end through shot info and per-player, per-period scoring. Then aggregation and lookups work for any player id the live stats feed produces.

QuarterByQuarterScoring keeps two dictionaries, one per team, keyed by player id. Each maps to a per-Period point total. Add creates the player and period entries on first use and accumulates points. GetPlayerPeriodScoredPoints returns 0 for a missing player or period, and GetScorings throws for any team other than Team1 or Team2. Every one of these keys and parameters is an int. ShotInfo's PlayerId is already moving to long?, so the scoring model has to follow. Otherwise every call that feeds a shot's player into Add would need a narrowing cast that could silently truncate.

I am widening the key type of both dictionaries, the return type of GetScorings, and the playerId parameters of Add and GetPlayerPeriodScoredPoints to long. Narrowing at the boundary would keep the dictionaries as they are, but it would also keep the overflow. Keying by something else, such as a string, would push a conversion onto every caller. An int argument still widens implicitly to long, so existing int callers keep compiling. Any code that reads the dictionary keys back as int, or that holds a ShotInfo.PlayerId in an int variable, still needs a look. The misspelled poionts parameter stays as it is. The lookup semantics stay the same: 0 for unknown entries and a throw for unsupported teams.

A test should add points for a player id above int.MaxValue in two different periods and read each total back separately. It should also check that an id never added returns 0, and that a lookup for a team other than Team1 or Team2 still throws.